When a user types an invalid value into this view, presses OK and answers No to keep the entry, the view still closes and the edit is lost. The view should stay open with the entry intact so the user can correct it. This needs a test.

Today the OK path calls SaveChanges. If the data is invalid, SaveChanges asks the user what to do. Whatever the answer, the view then goes on to close, so a user who keeps the invalid entry loses it anyway. The product code gets a check after SaveChanges: if the handler still reports the data as invalid, OK returns early instead of closing. That check belongs after SaveChanges, not before it, because the user's choice is only known once the prompt has been answered.

For this view I need a test that pins the behaviour. The test will probably switch to the Device tool first, because txtDampingQm lives there. It then puts "abc" into txtDampingQm, queues a No answer on Dlg.Answers and clicks OK. It asserts that _host.Window is still visible and that the field still reads "abc". The host is probably shared between tests, so the test has to finish by editing the field back to a valid value. Otherwise later tests, or the close at teardown, would run into the leftover invalid entry.